Converting file paths to asset paths currently means calling a static helper on PelnoRo.FileUtils with the path string passed in. The wanted form lets a path string be converted directly on itself, so call sites read naturally and stay short and consistent across the codebase.

Right now, when a GenerationInfo has MeshPath or RenderedImagePath set, the code assigns AIVisual's fields by calling PelnoRo.FileUtils.ToAssetPath with the string as an argument. It works, but the namespace-qualified static call is noisy. It also sits oddly beside the extension-style IsSet() check on the same strings. I want the conversion to read as info.MeshPath.ToAssetPath(), matching IsSet().

The cleanest route is to make ToAssetPath a string extension, by adding `this` to the parameter, rather than wrapping the old static helper in a second method. That way there is one implementation and every existing caller can move to the shorter form. Other call sites of FileUtils.ToAssetPath probably exist elsewhere and need a look. So does whether PelnoRo's namespace is imported here, so the extension resolves without a using I haven't added. Behaviour should be unchanged, including for the paths the IsSet guard lets through. A test should confirm the extension form returns the same asset path as the old static call for typical absolute and already-relative inputs.